The pass/fail result enum uses a mix of member names across screens and data classes (ePfeEmpty, FAIL, PASS, UNTESTED, NO_VALUE, Unknown). Please unify it to one consistent set so "no choice made" and "result cleared" are clearly distinct and the code is easier to follow.

In the three insulation resistance handlers (phase-phase, phase-frame and line-load), I call the selection dialog. If the result is not ePfeEmpty, I write result.ToString() into the matching Pfe tag and refresh. The enum is moving to Pass, Fail, Blank and Empty. Empty means the window closed without a choice. Clear now returns Blank. So these handlers must compare against Empty to keep the rule that a dismissed dialog leaves the stored value alone. This is a rename, not a logic change, so I keep the comparison and the ToString storage as they are. I do not map values by hand.

Because the stored text is the enum name, a Clear press now stores "Blank", and Pass stores "Pass". GetPfe parses with a case-sensitive Enum.Parse and falls back to Blank. So values saved earlier under the old names, such as "PASS", would probably stop parsing, and that still needs a look. A test should check three things: closing the dialog leaves the tag unchanged, Clear stores "Blank", and Pass and Fail round-trip through GetPfe.